The class that maps old GUIDs to new GUIDs when notes or collections are copied has an unreadable name, `_xx___xx_xx_x__xxxxxx_`. It is used as a parameter type in many file-rewriting helpers, including `RefreshFile`, `RefreshMarkdownGuids` and `RefreshReferences` here. Nobody reading those signatures can tell what the argument is for. The class should have a descriptive name, and every place that refers to it should be updated, so that the GUID-rewriting code reads clearly. Behavior must not change.

Right now `RefreshFile`, `RefreshMarkdownGuids` and `RefreshReferences` each take a `WelreLio._x__xx_xxx___x_xxxxx__xx._xx___xx_xx_x__xxxxxx_` and call it `refreshContext` or `fileRefreshContext`. The bodies show what it does. It carries the old-to-new GUID mapping that the methods use to rewrite IDs in markdown text and in references, switching between old and new collection ids according to `NoteFormat`. The type's name gives a reader none of that, so I am renaming the type to `GuidMapper`, which matches how it is used.

I am keeping the namespace `WelreLio._x__xx_xxx___x_xxxxx__xx` as it is and changing only the class name. I could also rename the parameters, such as `refreshContext`, or the namespace, but that would widen the change and risk breaking named-argument callers. A type rename is purely a compile-time change, with no effect on logic. The same type appears in several sibling helpers: `UpdateLinksInFile`/`ReplaceLinks`, `ReplaceIdsInFile`/`FixNoteIds`/`ReplaceNoteIds`, `RewriteFile`/`RewriteLinks` both inside the type's own namespace and in another, and `ConvertFile`/`ConvertLinks`. Every one of those signatures has to change as well, along with the class declaration and any places that construct it. I still need to check whether anything refers to the type by name through reflection or serialization. A rename would break that silently.

Testing stays light because behavior does not change. The solution should build. Existing tests that pass a mapper into `RefreshMarkdownGuids` and `RefreshReferences` should keep producing the same rewritten GUIDs, with only the type name changing in test code.